When several work order fields are selected and the user is asked whether to apply the work order to all of them, choosing Cancel stops the question from ever being asked again. Later saves skip it. After a cancel, the next save should ask again, because nothing was decided.

Right now the save path checks that workOrderFieldIds holds more than one entry and that ViewModelBag.WorkOrderApplyToAllWarningMessage is set. It clears the flag before building the AlertDialog, so the question only comes up once. That is fine when the user actually answers. SelectCancel has an empty body, though, so a cancel leaves the flag cleared. Every later save then goes through the else branch, as if the user had already chosen. The user never gets the apply-to-all question again.

The smallest fix is to set WorkOrderApplyToAllWarningMessage back to true inside SelectCancel. Clearing the flag up front also prevents the dialog from showing twice in a row, and I keep that behaviour rather than moving the reset into the answer handlers. I'll update the comment above the flag so it says cancel re-arms the prompt. I should also check that SelectCancel is really wired to the cancel button of this dialog, and whether dismissing the dialog by tapping outside or pressing back goes through it. If it doesn't, that path would probably still suppress the prompt.

A test should check three things. Cancel followed by another save shows the dialog again. Picking either answer still suppresses it on the next save. With a single field id, no dialog appears at all.